When the module starts an instrument, the instrument raises its Loaded event on its form's thread, and the module's handling of that event calls back into the form, for example to set its language. Today this can hang the instrument's form, or run before the instrument's remote objects are registered. Starting an instrument should finish cleanly, and its form should receive the current language.

At present the callback's OnInstrumentLoaded calls mModule.OnInstrumentLoaded synchronously on the remoting thread. The instrument raises Loaded from its form's Load handler, so the form's thread is blocked until that remote call returns. The module's handler then calls SetLanguage on the form proxy, which has to run on that same form thread through Invoke. The two wait on each other and deadlock. A second issue: Loaded can arrive while StartInstrument is still inside InitRemotingRelationship, so the handler may run before both the IInstrument and the IWindowsFormProxy remote objects exist.

I'll make OnInstrumentLoaded return at once and queue the module's handling on the ThreadPool. Both that work item and the InitRemotingRelationship call in StartInstrument will lock mKnownInstruments, so the handler waits until the remote objects are in place. Changing the proxy to use BeginInvoke would not help, because the proxy belongs to the instrument side. I still need to check what happens when the handler throws on a pool thread, since nothing catches it there. A test should start an instrument whose form raises Loaded on its own thread and waits in it. It should then assert that two remote objects are registered and that the form proxy ends up with the language "en".